The online stakes leaderboard screen breaks when the player's league has no board this period, because nobody has posted to it yet, while the region board is long. The screen should still open. It should jump to the region board with the header "REGION - LIVE" and fill every row it has from that board's entries. Entries beyond the rows should be ignored and must not break the screen. This needs a regression test on the real prefab.

In OnlineStakesLeaderboardScreenScript, ldrBoard is taken from activeLeaderboard only when the dictionary holds the requested type. When the league type is absent, nothing is assigned. The check right after, `ldrBoard.entries.Count == 0 && _firstLoad`, then probably dereferences a missing board. That check is what is meant to snap to the regional board. I will build an empty Leaderboard of the asked-for type instead. I will copy season and periodExpiration from the other boards in the dictionary so the empty board is dated like the rest of the period. That lets the existing snap-to-region path run as written, and I don't need a special case further down. The second fault is in the row-filling loop. Its guard is `_LeaderboardListIndex <= _rowCount`, which never changes as `i` climbs. A board longer than the row pool therefore indexes `_rows[i]` past its end. The guard should be `i < _rowCount`, so rows fill up to the pool size and the extra entries are skipped.

The test loads the OnlineStakesLeaderboard prefab. It feeds ListOfLeaderboards a live dictionary with only a 60-entry region board and an empty second dictionary, calling the private methods through reflection after CreateEmptyRows. It should pin three things: the header reads "REGION - LIVE", RowMount has 50 children, and the last row shows "n50". Those show the snap happened and that filling stopped at the row pool without throwing.